When I open a package and press Search with no device of the package's product connected, the search runs into trouble. The updater should behave as it does for the other package types: the device list stays empty and the form shows its usual search error message. I also want a test that locks this behaviour in.

The test rig currently has only `OpenAndSearch`. It opens the package, checks that `guiState` is `Constant.cGUI_STATE_SEARCH`, presses Search and asserts a single entry in `deviceListBox`. That makes a search that finds no device impossible to test. I'll split it into `Open`, which stops after opening, and have `OpenAndSearch` call `Open` and then search. Existing tests keep their behaviour, and the new test reuses the same open path. I prefer this to a flag on `OpenAndSearch`.

The new test builds the rig with "1.0200" and -1, as the test next to it appears to, and then disposes `rig.Device` so nothing answers. Inside `Ui.Run` it uses a `DialogAnswerer` to capture dialogs. After pressing Search, the list must be empty and exactly one dialog must be shown, containing `Resources.ERROR_MSG_SEARCH`. Asserting a single dialog also catches a duplicate or stray error box. The production fix is elsewhere, probably in the search path for this package type, so that it reports "no device" through the same error message rather than some other failure. I still need to check how the other types reach that message and match it.